The sheet handlers in this business class for a declaration form use descriptive names: HandleButtonClick, AutoBindSheetData, HandleCellChange, HandleCellEditChange and ExportXmlNodes. The rest of the business classes are moving to one shared per-sheet naming scheme, and the form host probably finds these handlers by name. If so, none of this sheet's logic runs. That covers the K4/O4 button toggle, the post-bind locking, the address reload on cell change, the edit flag, and the XML export step.

The handlers should carry the names the host expects for sheet 0, with unchanged signatures and behaviour.

This class has five public entry points for sheet 0, and each does its own job. HandleButtonClick treats K4 and O4 as mutually exclusive and relocks columns C and D across every table. AutoBindSheetData does four things after binding: it syncs the K4/O4 pair, locks C or D by mode, locks I, K, M, N and O by country, and hides table 1's rows. HandleCellEditChange sets isChangeByForm. HandleCellChange uses that flag to decide whether an edit in column H should trigger reloadDiaChi. ExportXmlNodes post-processes the export node. Inside the class, the import path replays HandleCellChange for columns O and K on every row, using DataLocationTemplateRowStart plus the row offset. The comment in HandleCellChange also names HandleCellEditChange as the place that sets the flag.

The sibling business classes are getting the same treatment. Their handlers become ButtonClick_0, AutoBindData_0, CellChange_0, CellEditchange_0, ExportXML_0 and Validate_0. Before the change, their names were not even consistent with each other: AutoBindData, BindSheetData, ExportXmlSelectNodes, ValidateFirstSheet. The trailing _0 reads like a sheet index, so the host probably builds the method name from the event and the sheet number and looks it up by name. I still need to check the dispatcher to confirm this. If it is a reflection lookup, a mismatched name produces no compile error; the handler simply never runs. That would explain locks and address resets going missing without any exception.

I could add an interface or thin wrapper methods with the new names that forward to the old ones. I'm not doing that. It would leave two names for every entry point in each class, and it would not match how the siblings are being brought into line. A straight rename keeps every signature as it is. That matters if the lookup also matches parameter types: ButtonClick_0 keeps int idxRow and idxCol, while CellChange_0 and CellEditchange_0 keep long iRow and iCol. The casing has to follow the scheme exactly, including the lowercase c in CellEditchange_0, in case the lookup is case-sensitive.

Inside this file, the two replay calls in the import loop must point at CellChange_0, or the build breaks. The comment explaining isChangeByForm should name CellEditchange_0, so the explanation still leads somewhere. Behaviour inside the methods stays the same. The same gating applies: isChangeByForm together with iCol equal to idxColH. The row-range check against iStartRow plus RowsValues.Count is unchanged, and so is the O4-driven clearing of the name or tax code column after the replay. Outside this file, I need to search the whole project for the old names, including string literals, because a name-based caller would not show up as a compile error.

The siblings carry the same edit: the flag comments, the AutoBindData_0 reference in the import lock comment, and the Validate_0 call inside the wrapper that returns true. One point needs a check rather than an assumption. In one sibling, AutoBindData_0 takes a SheetView, not an FpSpread. The host should already cope with that difference, since only the name is changing there.

For tests, I want one that reflects over this class and asserts that each expected method resolves with its exact parameter types. It should also assert that none of the old names remain public, so a stale caller fails loudly. A behavioural check should go through the host's dispatch, not a direct call. Raising an edit on column H should set the flag and then lead to the address reload. Clicking the K4/O4 button should flip the other box and relock C and D. Both confirm that the renamed handlers are actually reached.